The firmware-downgrade sanitizer's polling callback can throw an ObjectDisposedException when the device is freed while a poll is already running. The callback should quietly stop polling in that case, not fault, because teardown can overlap a poll at any time.

The callback checks whether "/rw/config/downgrade_settings" exists. If it doesn't, the callback re-arms firmwareDowngradeSanitizerTimer for another 500 ms one-shot and returns. The comment assumes the null-conditional call covers the case where Free has run. That only holds if Free has already nulled the field before the read. If Free disposes the timer while the callback is between the read and the call, or if the timer is disposed before the field is cleared, then Change runs on a disposed Timer and throws ObjectDisposedException on a thread-pool thread.

I'll keep the null-conditional and wrap the re-arm in a catch for ObjectDisposedException only. Either outcome means polling stops, which is what the comment already intends. I'm not adding a lock with Free, because that would bring in ordering concerns for a one-shot timer. A test should dispose the timer while the marker is absent and confirm the callback returns without throwing and without re-arming.